In the annual financial report sample, pressing Enter in the formula bar does not obey the rules that typing into a cell does. The bar should leave locked cells alone, keep the year cell at its permitted value unless an allowed year is entered, and not put text into a currency cell. Without this, the bar lets users past checks that the grid's own editor enforces.

Today the grid's in-cell editor hands its text to FpSpread's private SetCellText, which applies the lock check, the year rule and the currency cell type's parsing. The formula bar's Enter probably writes to the active cell by some other route, so it skips those checks. The cleanest fix is to send the bar's Enter through the same SetCellText path instead of copying the rules into the bar. SetCellText then needs one more boolean so it can tell the two callers apart where they really differ, for instance whether the text may be taken as a formula. The shared test helper DataValidationTests.Type passes false for the grid-editor case. Several other tests call SetCellText by reflection with four arguments, and those calls would now fail. I'll route them all through DataValidationTests.Type so the signature lives in one place, and drop the System.Reflection usings they no longer need.

The test opens the sample, finds fpSpread and formulaTextBox1, sets the active cell, sets the bar's text and sends Enter. It then compares Formula and Value together. A locked cell on sheet 0 at row 16, column 5 must come through unchanged. Entering "2020" in the year cell must leave it at 2016 with no formula. Entering "abc" in the currency cell on sheet 1 must keep its old value. Entering "2013" in the year cell must be accepted.